Cancelling a conversion leaves a mess that cannot simply be re-run. If I cancel audio+graphics to BIN partway through a song, its half-written .bin stays next to the sources. If I cancel a BIN split, the part of the .cdg already written stays next to the kept image. Files finished before the cancel should stay done. The song being worked on should lose its partial output and keep its sources, so running the same job again picks up cleanly.

Today both converters only guard source deletion against cancellation. In AudioToBin, `_DeleteOldFiles And Not _CancelFlag` stops the sources from being removed, but the partly written `_BinFilename` is left on disk. In BinToWav the same guard keeps the image, and the partial `_GraphicsFilename` written by `Bin2Wav` is left behind. A rerun then finds stale output beside its inputs. My fix is to check `_CancelFlag` straight after the streams are closed or `Bin2Wav` returns, delete the partial output, and exit the sub. The block-length check and `_DeleteOldFiles` branch then no longer need to know about cancellation. I would rather exit early than add another condition to the delete block, because a partial image could still be a whole number of 2448-byte blocks, and the old check would treat it as valid.

The current test cancels on `p = 100` or on any op starting with "Converting" or "Encoding". That fires during the first file, so it never shows how a finished file is treated beside a cancelled one. I'll cancel on the exact op for the second song instead: "Converting: b.cdg", and "Converting: b.bin" / "Encoding: b.bin". The test should then pin down the following. For audio to BIN, a.bin remains and its sources are gone, while b's partial bin is gone and b.cdg and b.mp3 remain. For a cancelled split, a is fully done and b.bin remains without a partial b.cdg. For a cancel during encoding, b's split output (b.cdg, b.wav) remains. No cue or text file appears in any case.

In the encoding case b.bin has already been split away, so the byte-equality check on b.bin no longer holds and goes. Whether a partial .wav can survive a cancelled split probably needs a look in `Bin2Wav`.